The method that builds the list of data operations in the ChargingInterest service is cluttered with redundant explicit casts to object on arguments. Every null and the displayMode array are wrapped in (object) even though the constructors accept them as they are. This makes the code harder to read and maintain. The list should read cleanly, with the same operations in the same order and the same display settings, and behaviour must stay unchanged.

The method builds a list of DataOperation entries for dataXPath: Read, then two toolbar operations built with UIDataOperationExt (AddItemToList labelled "Dodaj" with DisplayOrder 1, RemoveItemsFromList labelled "Usuń" with DisplayOrder 2), then Update, Undo, Validation and ValueChanged. Each null passed as the third DataOperation argument is written as (object)null, and the displayMode string array is cast to object before it goes to UIDataOperationExt. The casts make the lines longer and suggest a reason that doesn't exist. A string array converts to object implicitly.

I am dropping the (object) casts on null and on displayMode and keeping everything else. There is one risk. If DataOperation or UIDataOperationExt has another overload whose last parameter is a reference type, a bare null could become ambiguous or bind to a different overload. I still need to check the constructor signatures to confirm that only the object-typed overload matches. A displayMode parameter declared as params object[] would also change meaning, because the array would then be passed as the argument array instead of a single element. I need to check that too. I am leaving the (DataOperation) casts on the UIDataOperationExt instances and the final (IList<DataOperation>) cast alone, because they are outside this cleanup.

The existing comment says Add must come before Remove, so the order of the entries and the DisplayOrder values must not change. A test should build the list and check the operation names in order, the toolbar labels, icons and DisplayOrder values, and that the UI operations still receive the displayMode array with "BuildIn" and "WithUI".